The CMap model that the record parser fills in sits in a namespace whose name says nothing about what it holds. The methods the parser calls to record code ranges, character mappings and CID mappings also have unclear names, so anyone reading the bfrange, bfchar, codespacerange, cidrange or cidchar handlers cannot tell which kind of mapping each call stores. Give the CMap type and its mapping and lookup members readable names that match what they do, across the parser and every caller. Parsing behaviour must not change.

Right now every operator handler in RecordParser takes a PdfText2.CMap by parameter, and ReadDocument builds and returns one. The handlers check the InCMap flag, read their operands through DTUZYOKUSSp(), and pass them to CMap methods named QWcZVmFsgDe, BWoZVXZLYGa, XfDZVKB7RcV and ndOZVVpb4YI. The code does show what each one does. In HandleBfRange, an array destination builds a list of byte strings and calls QWcZVmFsgDe, and a single string destination calls BWoZVXZLYGa. HandleBfChar calls BWoZVXZLYGa with the same array as both bounds. HandleCodespaceRange calls XfDZVKB7RcV with a low and a high bound. HandleCidRange and HandleCidChar both call ndOZVVpb4YI with a CID cast to ushort. You only learn this by reading the call sites, because the names tell you nothing.

The fix is a rename. I will move the type into a namespace called CMapModel and give the four builder methods names that fit their use. QWcZVmFsgDe becomes AddCharSequenceMapping, since it takes a range plus an array of destinations. BWoZVXZLYGa becomes AddCharMapping. XfDZVKB7RcV becomes AddByteRule, since it records a codespace range. ndOZVVpb4YI becomes AddCodePointMapping for the CID operators. The lookup side gets the same treatment. TryGetCode and TryGetChars become TryFromChar and TryToChars, and the EmbeddedFontAdapter calls W7pZVaBky0v, e7YZVBYcmqP, Sq4ZVAiYt1F and lmsZVrWHi2L become TryParseSequences, TryToSequences, TryToSequence and TryParseText. That way the read path and the build path use one vocabulary.

I could have left the type where it is and added thin wrapper methods with readable names, or put a using alias over PdfText2. That would leave two names for the same thing, and later readers would still meet the old ones in the CMap type itself. Renaming the members directly is cleaner. The compiler will flag every call site I miss, so a full rename costs little.

No behaviour should move. The handlers keep the same CheckState and CheckOperandType calls, and the same operand arithmetic: pairs for bfchar, codespacerange and cidchar, triples for bfrange and cidrange. The ushort cast on the CID keeps only the low 16 bits, as before. Single mappings are still stored as ranges with equal bounds. HandleBegin and HandleEnd still set and clear InCMap. The OperatorHandler delegate changes only its third parameter type. I am not renaming Operation, ChEVxmZY0B1GC7a5Z7M8 or DTUZYOKUSSp here. That is a separate piece of work, and mixing it in would bloat this change.

Other code has to follow. PdfTextEncoding's glyphList field and its ToUnicode lookups need the new type and method names. EmbeddedFontAdapter's encodingMap field and the unicodeMap it gets from GlyphMapFactory need them too. The PdfCMaps file and the FontModels factory file switch their using directive from PdfText2 to CMapModel. In the same pass, the FontModels file also picks up clearer namespace names for the composite, Type1 and Type3 types, and PdfTextEncoding does the same for the font dictionary type. I still need to search the project for any other use of PdfText2 or the old method names, including places that hold a CMap in a cache.

For tests, a build is the first check, since a missed rename fails to compile. Past that, I want a test that runs ReadDocument on a small ToUnicode stream. It should contain a codespacerange, a bfchar, a bfrange with a string destination and a bfrange with an array destination, and the test checks that TryToChars and TryFromChar return the expected values. A second stream with cidrange and cidchar should check that the CID lookups still work, including a CID above 65535 wrapping as the cast implies. I will also keep a case where a range operator appears before begin, to confirm that it is still rejected.